In the QuickBooks sync form, the store credit debit account does not behave as a separate setting. When the form opens, the saved debit account is not shown in its picker. On Save, the debit account ends up with whatever the credit account is set to. Each of the two store credit accounts should load and save on its own, so journal entries post to the right account.

When the form loads, it copies each QBCredential account id into its lookup, but it never sets lookupStoreCreditDebitAccount. That picker opens empty, or on whatever it held before. The save handler then writes StoreCreditDebitAccountId from lookupStoreCreditCreditAccount.EditValue, so the debit account quietly becomes a copy of the credit account. Both problems look like copy-paste slips in the paired credit/debit lines. The fix is to add the missing load assignment and to point the save line at the debit lookup, following the pattern the other account pairs already use. I won't restructure the form around a mapping table. That would be a larger change than this bug needs, even though the repetition is what caused it.

The test should store different values for the credit and debit accounts on a company (31 and 32). It should check that the debit lookup opens on 32, change it to 33, and save. Then it reads the record back and asserts that the credit account is still 31 and the debit account is 33. That checks the load, the save, and that the two accounts stay independent.